The "Aceptar" item in the Opciones group of the frmPersonalizarDias form is misspelled as bntAceptar instead of following the btn prefix convention. The typo shows up in the field, its Name property, the resource key for its small image, the click handler, and the UI test that clicks the item by name. It makes the item hard to find when searching for the button and invites more typos in new code and tests. Please fix the spelling everywhere it appears. The button's caption, icon and behaviour in the form must stay exactly the same.

Right now frmPersonalizarDias declares a NavBarItem field called bntAceptar. It adds it to navBarControl1.Items and links it into navBarGroup1 next to navBarItem2. Its Caption is "Aceptar" and its Name is "bntAceptar". Its SmallImage comes from resources.GetObject("bntAceptar.SmallImage"), and LinkClicked is wired to bntAceptar_LinkClicked. That handler lives in the form's code-behind and starts by setting up dias and id. The test project finds the item by its Name string through Clic(f, "bntAceptar") and then checks f.CentroDias. The typo runs through every layer: field, Name, resource key, handler and test.

I'll rename it to btnAceptar by hand and keep every piece in step rather than add an alias or leave the old Name in place. The designer file needs the constructor call, the Items.AddRange entry, the NavBarItemLink, the comment header, the Caption, Name, SmallImage and LinkClicked lines, and the private field declaration. The handler becomes btnAceptar_LinkClicked, and its body stays as it is. Keeping the Name property equal to the field name matters, because the test finds the control by Name, not by reference.

The real trap is the resource key. The designer will ask for "btnAceptar.SmallImage", so the form's .resx entry has to be renamed to match. If it isn't, GetObject probably returns null and the button quietly loses its icon instead of failing to compile. I still need to check the .resx and rename that data entry. I also need to search the rest of the project for any other string or reflection use of "bntAceptar". Compiled references will break loudly, but string lookups like the test's will not.

For tests, the existing scenario is enough once it passes "btnAceptar" to Clic. It sets numdias to "12" on the "CENTRO DIAS" row, clicks the button, and asserts CentroDias for that centro equals 12. That pins down that the Name string resolves and the LinkClicked wiring still reaches the renamed handler. It would be worth also checking that btnAceptar.SmallImage is not null after the form loads, since that is the one part of the rename a compile will not catch.